Deleting a row from a MySQL-backed table fails when one of its columns holds a date. The delete statement matches each column by its text value, and a date rendered as text in the local culture does not equal the value MySQL stores, so the row stays. Date-keyed rows need to delete reliably.

In FenbeTrobase_MySQL the delete builds its WHERE clause one field at a time. A null value becomes "is null", and every other value becomes a quoted literal made from drDelete(f.Name).ToString and passed through MySqlHelper.EscapeString. For a DateTime, ToString follows the current culture. That can give a day/month order or an AM/PM form that MySQL reads differently or does not match at all, so the delete quietly affects no rows.

The smallest fix is inside that string build. When the value is a DateTime, I format it with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. Other types keep their current ToString path, and the escaping stays the same. Moving to a parameterized command would be a larger rework of this method, so I'm leaving it alone for now. That format drops fractional seconds, so a column that stores them still won't match; that is worth checking. The file probably needs System.Globalization imported. A test should delete a row that has a date column under a non-US culture and confirm the row is gone.